In fRepairJob, four button click handlers (btEditSell_Click, btDeleteSell_Click, btReceiveSell_Click and btPrintReport_Click) name their event argument e1. Every other WinForms handler uses the conventional e. The odd name makes the handlers look as if they differ, and it invites confusion with the other numbered locals such as cnn1 and cmd1. The signatures should follow the usual convention, with no change in behaviour.

Each of the four handlers is declared with the parameter (object sender, EventArgs e1). The body opens a connection into cnn1 and a command into cmd1, or in the print handler sets up bComplete and strError. The trailing 1 on the event argument matches the numbered locals. That suggests it was added to avoid a name clash, but the clash is probably no longer there. Renaming the parameter back to e changes nothing at the call site. The designer wires these methods up as delegates, so it matches on signature, not on parameter names.

The edge case is a body that names e1 or already declares its own local called e. Before renaming, I need to search each handler for both. A leftover e1 reference would break the build. A local e, perhaps an exception variable in a catch block, would conflict with the new parameter and needs its own rename. If the bodies never use the argument, this is only a signature change. A build is the real check. Beyond that, clicking each of the four buttons should behave as before.